The duplicate finder code carries a number of misspelled names that make it harder to read and search. Among them are `IgnoreAboceMB` on the scan options, which callers have to type by its wrong name, and `FileSelecitonChanged` on the view model, which the view calls. There are also private fields and methods with typos and an event handler whose name points at a collection it is not attached to. Please correct these names across the view model, the scan options, the scan service, the view and the tests. Nothing about how scanning, filtering or cleaning behaves should change.

The duplicate finder view model works today, but several of its names are wrong. The fields behind the progress text properties are `_currentPgressItem`, `_currentPgressSubItem` and `_currentPgressSubItemFileName`. The drive selection command is wired to `ExecuteriveSelectedCommand` and `CanExecuteriveSelectedCommand`, which are missing the "D" of "Drive". The file selection command is exposed as `FileSelecitonChanged`. Its execute method takes a parameter called `button` and compares it to "originals", so the value is really the name of a list, not a button. None of this is a bug in behaviour, but every misspelling makes grep and navigation less reliable.

The handler name is the one I think is actually misleading. The constructor attaches `SelectedDuplicateFiles_CollectionChanged` to `_duplicateFilesToRemove.CollectionChanged`. The handler's own doc comment says it is attached only to DuplicateFilesToRemove and exists so the Clean command follows the count of the copies list. Someone reading only the method name would assume it reacts to the selected originals. I am renaming it to `DuplicateFilesToRemove_CollectionChanged` so the name matches both the wiring and the comment. Its body, raising CanExecuteChanged on `_startDuplicateCleanCommand`, stays as it is.

Two renames cross file boundaries, and those are where care is needed. `IgnoreAboceMB` is a public property on `DuplicateScanOptions`. The view model sets it in its scan call, the scan service reads it in the size filter, and the test project sets it in an object initializer. I am renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one setting and keep the typo alive. Since every caller lives in this solution, a clean rename is simpler. Likewise, `FileSelecitonChanged` is a public property the view calls from its list box selection handler, so that call site changes together with the view model. I should search for any XAML bindings that still refer to the old name. A binding that points at a missing property would only fail quietly at runtime rather than at compile time.

The size filter logic has to stay exactly the same. It returns false when IgnoreBelow is set and the size is under IgnoreBelowMB times BytesPerMB. It returns the negation of "IgnoreAbove and size greater than IgnoreAboveMB times BytesPerMB" for the upper bound. Only the property name inside that expression changes. The strict less-than and greater-than comparisons stay, so a file exactly at either limit is still kept.

The parameter rename from `button` to `list` is purely local. The string compared against is still "originals", and the view passes a value it calls `list`. The drive command's execute and can-execute bodies do not change: the can-execute still returns true, and the execute still raises CanExecuteChanged on the start scan command when that command exists.

For testing, the compiler does most of the work, since any missed reference to a renamed public member breaks the build. The existing test that scans two 2 MB copies with IgnoreAbove set and a limit of 1 MB, and then runs the same pair with IgnoreBelow, should keep passing unchanged apart from the property name. That pins down that the upper-bound filter is still wired to the renamed property. A quick manual check that selecting a file in either list still updates the view model, and that Clean enables when the copies list gains items, would cover the binding and handler renames.